Comparing two FormId values with == throws a NullReferenceException whenever either side is null, and CreateEntryLink throws the same way when handed a null formId. Equality should tolerate null: null equals only null, and a null never equals a real FormId.

FormId is a class, and its == operator reads _formName and Copy from both operands with no null check. So any comparison against null crashes, and the doc comment even admits it. Before touching either field, I first return true when both operands are the same reference, which also covers both being null. Then I return false when exactly one is null. I use object.ReferenceEquals for these checks rather than == so the operator doesn't call itself. Otherwise the case-insensitive name compare and the Copy check stay the same. I'll also rewrite the doc comment.

CreateEntryLink calls formId.Equals(FormId.Empty), which throws on a null formId before Equals can run. I'll switch it to ==, so a null formId no longer throws there. It is not equal to Empty, so it goes on to build a link. Whether that outcome is acceptable for callers still needs a look. Probably != is defined in terms of ==, but I should confirm that. Tests should pin down: null == null is true; either side null against a real value is false; names differing only in case are equal; a different Copy is unequal.